A breath player cannot be created yet: nothing sets up its session, key, entry or timer. The breathing pauses and the first-run one-minute breath need a player for a given session and entry. It should honour the user's voice, ambience, sound and caption settings, and beat smoothly on the UI thread.

BreathPlayer declares readonly `_model` and `_driver` fields and get-only `Session`, `Key` and `Entry` properties, but nothing assigns them. Its callers, probably FirstRunFlow's `Player` and the player that PauseFlow reads `Session.LivePose` from, have no way to build one. I want a constructor that takes the key, the entry, the AppModel and the UI DispatcherQueue. It builds the BreathSession from `model.Env.Breathing`: the script comes from `Script(key, SessionVariants.For(entry))`, and the audio, announcer, now-playing and wall clock come from that breathing environment's factories. I pass `MakeClock` as a method group rather than one clock instance.

For the settings, a missing voice falls back to `Voice.Lower`, and ambience, `SoundOn` and `model.CaptionsOn` pass straight through. I hook `Finished` to `OnSessionFinished`. The driver is a DispatcherQueueTimer at 1/60 s wired to `OnBeat`, so each beat runs on the UI thread next to the view. The constructor only wires the timer and does not start it. I still need to check that starting happens elsewhere and that Dispose stops the timer and unhooks `Finished`. A test should pin the voice fallback and confirm the session gets the settings it was given.